The connect test for the 7ISW and collectors covers collectors 2, 3 and 4 (SR830 on COM3, SR810 on COM5, the 7IDA4 USB card). It does not cover collector 1, the 7IDA1 on COM2. That path can regress unnoticed, so the test should also exercise collector 1 on COM2.

The theory ConnectReachesThe7iswTheCollectorAndTheCcd runs once per collector/port pair. Each run starts simulated devices on a bench: ISWDevice on COM1, SR830Device on COM3, SR810Device on COM5 and CCDDevice on FTDI0. The inline cases are (2, 3), (3, 5) and (4, 1). The 7IDA4 case uses port 1 even though its comment says it is a USB card with no port. Collector 1, the 7IDA1 on COM2, has no case, and nothing listens on COM2. So even if a case were added, the connect would have no device to reach.

I'm adding an inline case of collector 1 on port 2. I'm also starting IDA1Device on COM2 next to the other simulated devices, in the same nested using style, so every case gets the full bench. This way of adding cases fits the current theory better than writing a separate test. I probably need to check that IDA1Device exists with a Bench.Start-compatible shape and answers the way the connect logic expects. The new case should show that selecting collector 1 makes the connect reach the 7ISW, the 7IDA1 on COM2 and the CCD.